In the ellipse branch of the trim-at-click routine, the arc boundaries on either side of the click point are worked out inline in three separate places. The full-ellipse case and both partial-ellipse pieces each repeat the same normalization of the click angle plus an offset. That makes the branch hard to read and easy to get wrong if one copy is edited and another is not. I want each boundary angle worked out once and reused. Behaviour must stay exactly the same: same pieces kept, same start and end angles.

Right now the ellipse case first finds _after and _before, the angular offsets from the click to the nearest cut on each side. It then computes _tostart and _toend and stops early when a partial ellipse has _toend greater than _tostart. Otherwise it rebuilds the kept geometry. For a full ellipse it adds one ellipse from NormalizeRad(_click + _after) to NormalizeRad(_click + _before). For a partial ellipse it may add a piece from NormalizeRad(_click + _after) to the original EndAngle, when _after is below _toend minus 1e-9. It may also add a piece from the original StartAngle to NormalizeRad(_click + _before), when _before is above _tostart plus 1e-9. Each expression is written out twice, once in the full-ellipse call and once in a partial-ellipse call.

I plan to compute both values once, as _from and _to, next to _tostart and _toend, and pass them into the three AddEllipse calls. This keeps the boundary angles together with the other derived angles and makes clear that the full ellipse and the partial pieces cut at the same points. The new locals sit before the early break, so for partial ellipses that take the break they are computed and not used. That costs almost nothing, and NormalizeRad is probably a pure function, so it has no side effect. The conditions stay as they are and keep using the raw offsets _after and _before against _toend and _tostart, not the normalized angles. Using the normalized values there would change which pieces are kept. Nothing outside this block needs to change.

A test should check that the output is unchanged. For a full ellipse, the single replacement ellipse should start at the normalized click-plus-_after angle and end at the normalized click-plus-_before angle. For a partial ellipse, check that the pieces created and their start and end angles match what the code produces now, including the cases where a side is skipped because of the 1e-9 tolerance.